The Malaysia report flex page gets an employee's withheld total wrong when the employee has more than two consecutive grid rows. Both the printed report and the generated text file add only the current row and the row just before it, so rows of 100, 50 and 25 come out as 75 instead of 175. The report also fails when a grid employee has no matching report row. Separately, choosing the blank company entry still tries to load employees. I want every row in a run summed, unmatched employees skipped, and a blank company to clear the grid.

Today, when the report is filled, the loop walks gvEmployee in row order and looks up the report row with the same EMP_NO. If a grid row has the same employee as the row above, NETT_WAGE is set to the current txtWithheldAmt plus the previous row's txtWithheldAmt. That pairwise sum is only right for runs of one or two rows. On the third row it throws away everything before the previous row. The text-file path has the same flaw: netWage becomes the current amount plus the previous row's amount, and its own comment admits that 100, 50 and 25 give 75.

The cause is that the code re-reads the neighbour's textbox when it should build on the value it has already worked out. In both places the fix is to add the current amount to the running value. For the report, that value is whatever dr["NETT_WAGE"] already holds. The first row of a run probably sets it to that row's own amount in the branch for a new employee, which I still need to confirm. For the file, it is netWage. I could instead walk back up the grid and re-sum every row with the same EMP_NO, but that adds a nested loop and repeats parsing the code already does. The running total keeps the existing shape and the rule that rows for one employee must sit next to each other. I'm also updating the comments so they describe a running total, with the example corrected to 175.

There are a few edge cases. Reading dr["NETT_WAGE"] back as (double) assumes the column is typed double and was assigned earlier in the run. If it were DBNull or a string, the cast would throw, so I need to check the column definition. For netWage, the running total only works if the variable lives outside the loop body and is not reset on every iteration. I need to check where it is declared. It is rounded to two decimals each pass, which is harmless for sums of two-decimal amounts. The inner branch just before the sum (the if/else around the previous textbox) stays as it is.

The FirstOrDefault lookup can return null when a grid employee has no row in the Report table. The code then goes on to write EMP_NAME1 and the rest into it and fails. Skipping that grid row with continue is the least surprising behaviour. A missing employee simply doesn't appear, rather than stopping the whole report.

For ddlCompany_SelectedIndexChanged, binding employees for an empty SelectedValue makes no sense. When the value is empty I'll set the grid's data source to null, bind it, reset SelectedIndex to -1, and call DisableControls so the user can't generate from a stale selection. DisableControls is probably already defined in this page, but I should confirm it exists and disables the right buttons.

Tests should pin down the following. A single row keeps its own amount. Two rows of 100.00 and 50.00 give 150.00. Three rows of 100, 50 and 25 give 175 in both NETT_WAGE and the #NETTWAGE_ placeholder in the file. Two separate runs for different employees don't leak totals into each other. A grid employee missing from the Report table is skipped without an exception. Choosing the blank company leaves the grid empty and the controls disabled.